The quiz generator code that builds the question pages and the valuation arrays no longer matches the model enums. The enums for asking the customer's name, for question type and for valuation remark type now use different member names that say what each option does. The generator still refers to the old names such as Email, Custom, success/danger/warning and link, so it no longer builds. It should build again and keep exactly the same behaviour: which templates are included, how custom questions are gathered, and which remarks and links are emitted.

Today the page builder keeps a template whose name contains "registration" only when options.Customer.AskName equals QmakeAskToCustomerType.Email. It collects custom question names when question.Quest.Type is QuestionType.Custom. The remark array takes items whose TypeOfSubstitution is success, danger or warning. The link array takes items of type link that have a non-empty Link. The enums have been renamed, so each of these comparisons points at a member that no longer exists. The generator class in the sibling file is being moved to the new names in the same way: the no-ask-name and enrolled cases for anonymous and login, the no-save level, and the auto-repeat retake mode.

I am mapping each old name to its new member by meaning, not by position. Email becomes the ask-name value. Custom becomes the custom-question type. The three remark kinds become near-to-mark, replace-mark and replace-results. Link becomes create-a-link. I am not keeping the old names as aliases with the same values. Some names reach the output through Enum.GetName, for example the save mode and the question type written into InitQuestion, and with duplicate values the name it returns is not well defined. A clean rename keeps that output predictable. The JavaScript that reads those names probably expects the new spellings too, and that still needs a look.

A test should generate a quiz with ask-name on and one with it off, and check that the registration template appears only in the first. It should check that a custom question's name is collected once. It should check that the remark list holds exactly the three remark kinds that have text, and that the link list holds only create-a-link items with a non-empty Link.